Loading the save game, the record XML and the interaction strings can leave those files open when something goes wrong while reading them, for example a corrupt save or an empty interaction file. The file should always be released once loading ends, so later saves, deletes or reloads of the same file are not blocked.

Each loader in Director opens a stream and relies on a manual Close at the end. In the save loader, if bf.Deserialize throws on a damaged file, the FileStream is never closed. In LoadRecordData the XmlReader from XmlReader.Create is passed to xmlDoc.Load, and I need to check whether it is closed anywhere later. If not, it probably stays open until finalization. For the interaction strings, an empty file makes ReadLine return null, so text.Split throws before file.Close runs. On some platforms an open handle stops a later write to gamesave.save.

I'll make each local a using declaration so it is disposed when the enclosing scope exits, on both normal and exceptional paths. A using block or try/finally would also work but would reindent long method bodies. The remaining explicit Close calls are harmless because disposing an already closed stream does nothing. Using declarations need C# 8, so I have to confirm the project's Unity version and language setting allow it. A test should load a truncated save, then rewrite the file in the same session without a sharing error.